In the gacha weapon parameter window, the code that fills the weapon skill labels stores the skill count in a local called `num`. That name says nothing about its contents, so the block is harder to read and maintain. Give the local a name that says what it holds, with no change in behavior.

In `UI_GachaWeaponParameterWindow`, the skill section reads `weapon.SkillCount` into a local named `num`. It uses it twice. If it is zero, it clears every label in `m_LabelsWeaponSkill` and puts the "no skill" message in the first one. Otherwise, while iterating labels with their indices, it fills a label only when its index is below the count. The generic name hides that the comparison is about skills, not, say, label count. I'll rename it to `skillCount`. This is purely a readability change. I'm not inlining `weapon.SkillCount` at both uses, because keeping one local read makes it clear both checks use the same value.

Both uses are inside the same block, so nothing else in the file has to change, and no other files reference this local. The checks themselves stay as they are: the equality with zero and the strict less-than against the index. So behavior is identical. A quick check is enough: a weapon with zero skills still shows the no-skill message, and one with skills fills only the first labels up to the count.